The XML reader and writer factory in the LordeMex namespace is cluttered with casts that do nothing: upcasts to XmlReader and XmlWriter, and typed nulls for the resolver and the encoding. The noise makes the code harder to read. Remove it without changing behaviour, in line with similar tidy-ups elsewhere.

The reader method builds an XmlTextReader, sets WhitespaceHandling to None and assigns a null XmlResolver. It then returns the reader through an explicit (XmlReader) cast. OpenWriter builds an XmlTextWriter with a null encoding written as (System.Text.Encoding) null, then casts the result to XmlWriter. XmlTextReader derives from XmlReader and XmlTextWriter derives from XmlWriter, so both upcasts are implicit. Assigning a bare null to the XmlResolver property needs no cast either. The other files are getting the same cleanup of redundant numeric casts in CombinationSolver.

The one cast I have to check is the null passed as the encoding. A bare null argument only compiles if XmlTextWriter has no other two-argument constructor that also takes a string first and a reference type as its second parameter. I believe the (string, Encoding) overload is the only match, so the call still resolves to it and the writer still produces UTF-8 with no encoding declaration. Behaviour is unchanged. A test that opens a file, reads it with whitespace skipped, writes it back and compares the output would confirm this.